The archive reader combines two 32-bit halves into a 64-bit value wrongly. It ORs them together, so anything above 32 bits is lost. Reading timestamps also throws or gives wrong times, because the sub-second field holds microseconds but is treated as milliseconds. Both need to decode correctly.

Right now MakeInt64 returns (uint)(l1 | l2). That mixes the two halves into the same 32 bits, so the result can never go above 32 bits and is plain wrong whenever both halves are non-zero. The second argument should be the high word and the first the low word. So I shift l2 left by 32 as a long and OR in l1 cast to uint. The uint cast matters: without it a negative l1 would sign-extend and wipe out the high bits. A test should check a value with both halves set, one where l1 has its top bit set, and one with a negative l2.

In ReadTimeStamp, the last field is passed to the DateTime constructor as milliseconds. Any value of 1000 or more throws ArgumentOutOfRangeException, and smaller values are off by a factor of a thousand. I build the DateTime from year through second and then AddTicks(microSeconds * 10), since a tick is 100 ns. I widen to long before multiplying. A test should pin down something like 999999 microseconds giving the expected fraction of a second. Callers of MakeInt64 that might have depended on the old result probably still need a look.